When the bowling ball is grabbed it should stay locked in height and not rotate, but the height lock gets lost. Dragging also never slows down with depth as intended, because the depth bands in the drag adjustment can never match.

When grabbing is enabled, the code sets the Rigidbody's constraints to FreezePositionY and then, on the next statement, assigns FreezeRotationX | FreezeRotationY | FreezeRotationZ. That plain assignment replaces the first value, so only rotation stays frozen and the ball can move vertically. I want all four flags kept. OR-ing the rotation flags into the existing constraints keeps the two-step shape and preserves FreezePositionY. Assigning the full combined mask in one statement would work just as well.

In AdjustYPosition the comparisons are inverted. "y > -35 && y < -45" and "y > -45 && y < -80" are both impossible, so neither band ever matches. Flipping them gives the intended bands: -45 < y < -35 leaves the move unchanged, and -80 < y < -45 halves the z component. The exact boundary values of -35, -45 and -80 fall outside these strict ranges, which is worth noting. A test should check that a ball with y between -45 and -80 has its z movement halved, and that the position stays Y-frozen after a grab.